The scripted host commands don't play the game the way a player does, so the new scene tests can't rely on them. Two things are wrong. First, `aim` turns the main camera, but shots come from the gun's own camera, so `aim` followed by `click Fire` misses. Second, a scene loaded during a frame doesn't run its first frame until a later command. The scene's start-up should happen right away, the way it does when a scene is launched directly.

Right now `Aim` calls `Camera.main.transform.LookAt` on the box collider's centre, or on the object's position if it has no collider. The gun fires through its own camera, so turning `Camera.main` probably doesn't change where a shot goes. I'll point the `NormalCamera` of the scene's `Gun`, found with `FindObjectOfType<Gun>()`, at the same point. I also need to update the help line so it says `aim` turns the gun camera. This assumes the scene has exactly one `Gun` that matters. In a scene with no gun, `aim` would now throw a null reference, which seems acceptable for a test command. If a scene has several guns enabled, this choice still needs a look.

`Frame` currently runs `Input.NextFrame`, then the input, then a single `Engine.Frame`. If that frame loads a scene, for example through a level-complete or retry button, the new scene's first frame waits for the next command. I'll record `Engine.loads` before the frame and, if the count changes, run one more `Engine.Frame`. That extra frame gets no new input, as if the scene had just started. It's only one frame, so a load triggered inside that extra frame won't get its own follow-up.

Tests should pin down two things. A `Shoot` helper built from `aim` plus `click Fire` should hit a named part such as "Cabin". A button that loads a scene should leave that scene's start-up already run as soon as the command returns.